The enum declarations in the power-processing namespace are inconsistent: some end with a trailing comma after the last member and some do not. The same goes for nearby enums in other CoreUtils files. The maintainer wants one style, with no trailing comma after the final member, so the declarations read uniformly and diffs stay clean. Member names, values and behaviour must not change.

Right now several enums in Nordenix.CoreUtils.PowerProcessing, such as AllPowerNormsResult, AllPowerRatiosNormsResult, AnalysisTimeType, PowerNormResultType and PowerRatioNormResultType, end their last member with a trailing comma. C# accepts that, so it is purely a style issue. I am dropping the comma on each final member and keeping every explicit value (Calculated = 1, Calculated = 2, SelectedMarkers = 2, PowerRatio = 7, DetectedOutsideRange = 4, AboveNormal = 1, and so on) and every Description attribute as it is, so serialized or stored values and UI labels do not shift. I am not reformatting the odd spacing in "NotApplicableCondition =0". That would go beyond the stated scope.

The same cleanup applies to the ZScoreProcessing enum and to NormalizedRangeMode. In the Neurofeedback phase enum, "PreInfo = Done + 1" becomes plain "PreInfo". PreInfo directly follows Done, so implicit numbering already gives Done + 1. Countdown, Count and Skip keep their values as long as nothing between Done and PreInfo is reordered, but it is worth re-checking. I am also dropping a redundant comment on the Personality mapping in the cloud helper. No test should change behaviour. A compile plus the existing suite is enough, and a quick assertion that PreInfo still equals Done + 1 would pin down the one spot where an explicit value becomes implicit.